When a line's amount drifts too far from unit price × quantity, it is recalculated, but the result always ends up 0.0001 higher than the product. For example, price 1.2345 and quantity 3 should give 3.7035 but give 3.7036. Line amounts then don't match price × quantity, which is confusing and skews totals, and a line that should be zero can come out as 0.0001. The recalculated amount should be exactly price × quantity, rounded to four decimals away from zero, the same way in every place this correction runs.

In this class the same correction appears four times. It computes an error margin for each detail line `d`. If `Math.Abs(errMargin)` is greater than `minMargin`, it sets `d.sub_amt` to `Math.Round(valid_price × real_qty, 4, MidpointRounding.AwayFromZero)` and then adds `0.0001m`. The comment on the first copy says this is deliberate. It uses the example of 3.7035 becoming 3.7036 and argues that the 0.0001 gap sits inside the 0.00015 tolerance, so the amount stays put on the next save. That argument only shows the offset is tolerated. It doesn't give a reason for adding it. What users get is an amount that never equals price × quantity after a correction.

The fix is to drop the constant from all four assignments and keep the rounding mode as it is. I considered replacing the offset with a different rounding mode or some other adjustment, but the stated rule is the balance of unit price and quantity, so the plain rounded product is the right target. I also need to rewrite the comment on the first block so it no longer describes the offset. It should say the example value stays 3.7035 and that there is no leftover gap on the next save. The other three copies carry only the Chinese one-line comment, and that still fits.

A few edge cases. With the offset, a negative quantity, as with returns, was pulled toward zero rather than away, so the correction wasn't symmetric. Without it, rounding away from zero treats both signs alike. A line whose product is zero could previously get 0.0001 if the branch fired, and now it gets 0. I still need to check how `errMargin` is computed to be sure that a freshly reset amount falls within `minMargin` on the next pass, so the correction doesn't keep firing. I also need to check whether anything downstream, such as header totals, tax splitting or reconciliation, was written to expect the extra 0.0001.

Tests should go through each of the four paths. A price of 1.2345 and a quantity of 3 should yield 3.7035. A negative quantity should yield the exact negated amount. A midpoint product should round away from zero. Running the correction a second time on an already-corrected line should leave `sub_amt` unchanged. Lines whose error is within `minMargin` should keep their existing amount.